Several property setters on the disk-management GUI controls wrap their single field assignment in a redundant extra pair of braces before calling Invalidate. This is pointless nesting that makes simple setters look odd and harder to read. They should be plain, with behavior unchanged.

Each setter here, for BorderWidth, BorderColor, BorderRadius and FillColor, assigns the backing field inside an inner block and then calls Invalidate(). The inner block declares nothing and has no condition, so it does nothing. It reads as if a lock or a check was meant to be there, which misleads a reader. Flattening it to a direct assignment followed by Invalidate() keeps exactly the same order and effect. I'm not adding equality checks to skip redundant repaints, because that would change behavior and this is meant to be a cleanup only.

The sibling control with Headers, Vertical, TitlePosition and the selected and unselected colour properties has the same pattern, so I'll flatten those setters too to keep things consistent. A test isn't really needed beyond confirming it compiles. If I wanted one, it would check that setting each property stores the value and triggers a repaint.